The Sheets form shows a settings tab for every band, even bands whose Draw switch is off, which clutters the tab strip. Each band's page should appear only while its Draw switch is on, and saved settings must still survive closing and reopening.

Once band pages are taken off the tab strip while their Draw switch is off, the settings lookup can no longer walk the control tree. A hidden page's controls would not be found, so their values would never be loaded or saved. The form will therefore resolve each mapped control by its field on frmSymbols. The round-trip test in SheetsTests also has to follow real usage. A user would first turn on the match-lines band and only then edit its prefix, since tbMLPrefix probably sits on that band's page.

So the test checks CbMatchLinesDraw before it sets tbMLPrefix. It asserts that the switch comes back checked, along with the prefix and SpMaxLeft. That one switch replaces CbPIBandDraw and still shows that a checked Draw switch persists. It also shows that a setting on a band page is saved and restored when that page is visible.